Across our Unity scripts, calls like logging, object lookup, input, random and UI types are written with full UnityEngine namespace prefixes in some places and without them in others, sometimes in the same file. This inconsistency makes the scripts noisier and harder to read. I want them written in one consistent short form, with behavior unchanged.

In PlayerController, Start calls UnityEngine.Object.FindObjectOfType for the SoundEffectPlayer and logs through UnityEngine.Debug.LogError. The item-collision branch also uses UnityEngine.Debug. Yet the same branch already calls plain FindObjectOfType<ItemSpawner>(). Since the class derives from MonoBehaviour, the inherited FindObjectOfType resolves to the same method, so I can drop the Object qualifier without any change in meaning. Bare Debug works only if no other imported namespace also supplies a Debug type. A using of System.Diagnostics would make it ambiguous, so the using list at the top of each file still needs a look. That risk is probably why the prefixes were added in the first place.

I am applying the same cleanup across the other scripts. Where a short type name comes from a sub-namespace, such as UnityEngine.UI, UnityEngine.Audio or UnityEngine.EventSystems, I add the matching using instead of leaving the type qualified. For Random, a using of System would make the name ambiguous, so that file's imports need checking too. There is no runtime behavior to test. A clean compile with no ambiguity errors is the real check, and the log messages keep their text.